The car price labels in the main menu are set by joining each price string with an empty string turned into a string, which adds nothing and makes the code harder to read. Set the label text straight to the price, with the shown prices unchanged.

In two places in MainMenu, one in the branch that picks the price by counter and one after LockSystem() runs, CarPriceText.text is set to "0", "2000" or "4000" plus "".ToString(). Calling ToString on an empty string returns an empty string, and joining it changes nothing, so the label already shows just the number. The extra call is noise, and it hints that a suffix was meant to be there, which could confuse whoever reads it next.

I'll set the literal string directly in all six assignments. That keeps the displayed text exactly the same for counter values 0, 1 and 2, and leaves every condition alone. I could pull the prices into a shared lookup, since the two blocks repeat each other, but that is a larger refactor than this cleanup needs. A check that the label reads "0", "2000" and "4000" for those counters in both places is enough to confirm nothing changed.